Some comments in the InfiniteRunnerEngine game controller need cleanup. One Japanese comment block about choosing the start point and setting the stage number appears twice in a row. The Update summary has a stray "M" after its opening tag. Two comments in the stage-change coroutine are worded as guesses or reported speech instead of saying plainly what the code does. The comments should be accurate, non-redundant and direct so future readers aren't misled. Behaviour must not change.

This is a comment-only cleanup, and no logic should change. Before ShuukaiNum is computed from PDataMSc.GameData.StageClearNo / 9, the same two-line Japanese note is written twice back to back. I keep one copy and drop the duplicate. The XML summary above Update opens with a stray "M", which is probably a typo, so I remove it so the doc comment reads cleanly.

In the stage-change coroutine, after Status is set to STAGE_CHANGE and WhiteStart(0.5f) is called, the comment says GameStartFadeOutEnd "presumably" resets WhiteGamenStatus from the tween's finish callback. I want to state that plainly: it is the finish callback and it sets the status to -1, which ends the while loop. Before I commit to that wording I should confirm that WhiteStart actually registers GameStartFadeOutEnd as the finish callback. The comment before ZoomModosuFunc points the reader at its neighbouring Japanese note. I reword it to say directly that the zoom is restored before NotActiveOldWaveObj disables the old wave objects, and I leave the Japanese inline note as it is. There is nothing to test beyond checking that the build still succeeds.